Copying data into SQL Server only works with Windows authentication. When a destination user name and password are supplied, they are ignored, so users who need SQL Server login credentials cannot reach the destination database. The destination connection should use those credentials whenever they are given.

Right now DestConnectionString always includes Integrated Security=SSPI. With that set, the SQLOLEDB provider uses the Windows identity and ignores User ID. The password also goes in under the key "Database Password". That looks copied from the Jet source string, where it is the key for a database password. For SQL Server the key is Password. So a SQL login with a user name and password can never authenticate against the destination.

My plan is to add Integrated Security=SSPI only when DestUsrName is empty, and to rename the key to Password. I'm using a conditional in the string expression because it keeps the one-line style of the rest of the method. The Jet source string gets a separate if/else for its two forms, so I'm leaving that alone. One edge case is a blank user name, which keeps Windows authentication. A null DestUsrName also takes the SQL-login branch, since the check is against "" only. How that value gets set still needs a look. With SSPI, empty Password and User ID values are still appended, which should be harmless. A test should build the string both with and without a user name and check whether SSPI is present and the Password key is used.